Importing a picture that is too small (for example 1x1 pixels) currently fails with an unhandled error, and the drafted pattern can be lost. The import should be refused with a message, and the existing draft should stay unchanged. A test should cover this.

The test helper AcceptNextDialog starts a 200 ms timer. On each tick it looks through Application.OpenForms for a form that is not the owner and has an AcceptButton. It stops the timer and then presses that button. That covers one dialog. The new import test shows two modal dialogs in a row: the OpenFileDialog, then the MessageBox that refuses the picture size. With the current helper, the timer stops after the file dialog, so the message box stays open and the test hangs.

I'll add a count parameter that defaults to 1, so existing callers behave as before, and stop the timer only when the count reaches zero. The risky part is the gap after PerformClick. The form that was just accepted may still appear in OpenForms on the next tick, and clicking it again would use up a count. So I'll remember the last accepted form and skip it. The test then pins down that the form is not disposed and that matrixW1 still holds the twill pattern.